The parameter of ToggleLidarType is called `num`. The name does not say that it selects which output text resources are applied when the lidar model is switched. That makes the method hard to follow. It should get a name that tells readers what it controls, with no change in behaviour.

At present ToggleLidarType takes an int called `num`. The method checks `num == 1` to decide whether Output1Text and Output2Text get their resource references set to "Output1" and "Output2". The XML doc comment already says the parameter controls the output resources during a model switch, so that downloading parameters does not break the displayed resources. The name `num` says none of this. I am renaming it to `layout` because it picks which output-label layout is applied. I also need to update the param tag in the doc comment to match.

This is a rename only. The comparison against 1 and every branch stay exactly as they are. Callers pass the argument by position, probably, so they should not need changes, but any named-argument call sites still need a check. Alongside this I am tidying naming in nearby code: clearer reply variable names in the HID range read, and dropping an unused using alias. No new tests are needed. Existing behaviour for values 1 and non-1 must be unchanged.